Two pieces of shortcut and registry parsing have no tests: splitting a shortcut's argument string into separate arguments, and spotting when a multi-string registry value only gained entries at its start or end. Both feed what a compare reports, so a quiet regression in either would go unnoticed. Tests should pin both behaviours down.

For ShortcutParser.ParseShortcutArguments I want one input that covers the awkward cases together: a plain switch, two spaces in a row, a quoted argument with a space inside it, and doubled quotes inside a quoted argument. The expected result splits only on spaces outside quotes, keeps no empty token for the repeated space, keeps the surrounding quotes on each argument, and turns each doubled quote into a single one. If the parser behaves differently on any of these, I should check which behaviour callers depend on before I fix the expectation.

For ParseMultistringAppended I build a small registry diff of type 7 values, each with an origin child, written with [~] separators. When entries are added at the end, I expect app to become "2", si to move from "3" to "4", and an appended element to hold "[~]c". When they are added at the front, I expect app to be "1". A value whose new data does not contain the origin at all must get no app attribute. The test modifies the document in place and then reads the values back by id.